In the exception dialog tests, the helper `Text(PackageManager)` fills every label argument of `pm.GetAsText` with a variable named `l`. Next to `1` and `I` that name is hard to read. It should get a name that says it is an empty label, with no change to test behaviour.

The `Text` helper builds the clipboard/editor text for assertions by calling `pm.GetAsText` with the same empty string for every label parameter. The comment above it says this is deliberate. The local is named `l`, and it is repeated dozens of times in one call. A single lowercase L is easy to confuse with the digit one, and it says nothing about what the argument stands for. Renaming it to something like `noLabel` makes the intent plain at each call site and matches the "with empty labels" comment.

I'm keeping the one shared local rather than inlining `""` or `string.Empty` in every slot. The call is already long, and a named value reads better than a wall of literals. The argument count and values stay exactly the same, so `GetAsText` gets identical input and the existing tests that use `Text` should pass unchanged. No other code needs to change, and no new test is needed because this is only a rename.